Several printed sheets come out wrong. The owner, property and guarantee sheets all show the tenant's background image instead of their own. The inspection report also pulls in the wrong earlier inspection for comparison. An entry inspection should be compared with the last exit inspection of the same property, and an exit inspection with the last entry inspection. Today the exit case is compared with an earlier exit, and the entry case looks up a type that is not a move-in or move-out at all.

Separately, the report code's references to the export format type need to stay unambiguous as other parts of the project grow.

Each fiche printer in this file builds an XML data set and adds a background through `Location.ImageFileName`. The first argument of that call selects which entity's image folder is used. Three of these printers, probably the owner, property and guarantee fiches, pass `TelreRio.Tenant.ToString()`. This looks like a copy of the tenant fiche that was never adjusted. The fix is to pass `TelreRio.Owner`, `TelreRio.Property` and `TelreRio.Guarantee` in the matching places. `AId` and the `true` flag stay the same, so only the folder or key lookup changes. I could centralise this in a helper, but each call sits in its own method with its own entity, so a direct correction is the smallest and clearest change. I should still check which entity each of those three methods actually prints, and match it.

The inventory fiche finds the previous inventory with `TelreRio.Inventory.GetLastInventoryId`. It passes the ref id, the property id from the LEASE or CONTRACT table depending on `App.Type`, and a wanted type. Today the wanted type is `Exist` when the current inventory is an `Entry`, and `Exit` otherwise. That means an exit inventory is compared with an earlier exit, and an entry uses a value whose meaning is unclear; it is not the opposite movement. What is wanted is the opposite movement each time: `Exit` for an `Entry`, and `Entry` for anything else. The ternary keeps the same shape with the two values fixed.

There are edge cases in the inventory lookup. If no such inventory exists, the function returns -1, and the existing guard then omits the LastInventory and LastTenant parameters. That behaviour is kept. If the current inventory's type is neither Entry nor Exit, it falls to the else branch and now looks for an Entry. That seems acceptable, but it is worth confirming which values `Inventory.Type.Item` can actually hold here.

Throughout the file, the signatures of `NoticeToPay`, both `Receipt` methods, the charge-adjustment `Fich` and the inventory `Fich` overloads use a bare `Export.Format`. So do the `Format.None` checks and the switch that appends ".pdf", ".jpg" or ".xls". I want to write these as `ReportLib.Export.Format`. The reason is probably that the bare name `Export` can now resolve to something else inside the `TelreRio` namespace, which would make it ambiguous or silently point to the wrong type. Full qualification removes that risk without changing behaviour, and it is clearer than adding a using alias. A `Format.None` value still means preview or print, and the file extensions stay the same.

Callers elsewhere probably pass `Export.Format` values too. The new list components, such as `RentList`, `InventoryListCtrl` and `ExpensesList`, also call these report methods. Any caller that uses the bare `Export` name may need the same qualification, and that needs a look. The overload that takes a `FastReport.Report` and calls `Fich` with `Format.None` gets the same treatment.

Tests should pin down a few things. Printing an owner, property or guarantee fiche should request the image for that entity type, not Tenant. Printing an entry inventory should load the latest exit inventory for the same property, and an exit inventory should load the latest entry. When no matching inventory exists, the last-inventory parameters should be omitted. Each export format should still produce the right file extension.